Several members of the main window have names that no longer match what they do or how related code refers to them. The close-confirmation check, the cleanup run on close, URI navigation and the server connector property all need clearer, consistent names, so the window's code reads the same way as the code it works with.

Today MainWindowV2_Closing awaits CanCloseAsync and then calls CleanUpOnClose, or otherwise takes the else branch. Layout restore calls NavigateAsync(uri) when a saved layout exists. The server settings control gets ServerConnector, and ReloadCurrentDesktop returns early when ServerConnector is null. These names are vague. "CanClose" suggests a passive query, but the method probably prompts the user, so ConfirmCloseAsync fits better. NavigateToUriAsync says what gets navigated, and Connector is shorter and matches what I expect the rest of the codebase to use. Cleanup on close becomes WindowClosing.

This is purely a rename with no change in behaviour. The closing branch, the null guard and the order of InitializeAsync before setting the presenter content all stay the same. I still need to rename the declarations, which probably live in another partial class file and possibly the IMainWindowV2 interface, and update every caller, including XAML bindings to the connector property. No new tests are needed beyond making sure the project builds and the existing close and reload behaviour still passes.